Test fixtures across the suite each carry their own private helper for inserting a test page, and often another for placing a module on a page. The copies have drifted apart. Some take a site id and an optional parent page, some use a fixed site, and some also fill in a sort order. Every new fixture copies one of them again. I want one shared way for any fixture to create a page or place a module. The behaviour each test relies on should stay the same, so the existing tests still pass without changes to what they assert.

This fixture has a private AddPage(siteId, name, url, title, parent). It inserts into Page with SiteId, Name, Title, Url, the '~/Templates/Default.ascx' template, and a nullable ParentPageId, and returns the new id. It is called in the constructor to build the homepage, in the alias test to give the second site a homepage, and for the section and leaf pages behind the breadcrumb check. The other fixtures have near copies. The Ajax one hardcodes _siteId and has no parent. The forum and privacy ones also write SortOrder as a count of pages. Several fixtures also keep their own AddModule with different signatures.

So I am moving page creation and module placement onto the shared test program object the fixtures already hold as _program. That object already offers Sql, Scalar, Body and NewSite, so it is the obvious home. The alternative the code suggests is a common base class for fixtures. But the fixtures get _program passed in, so methods on it cost each fixture nothing and need no change to its inheritance.

The shared AddPage takes the site id explicitly, because the alias test here creates a page on a second site. It needs an optional parent, because the leaf page hangs under the section, and the breadcrumb assertion on "Section One" depends on that. It also needs an opt-in sorted flag so the fixtures that relied on a SortOrder keep getting one, while this fixture and the Ajax one keep leaving it unset. Default arguments matter here. Leaving the parent out must still insert a null ParentPageId, as this fixture's version did. The shared AddModule takes a module path, a pane and optional settings, so the Ajax "HeaderPane" placement and the ContentPane forum modules both fit.

In this file I delete the private helper and point the call sites at _program.AddPage, passing the same arguments. The breadcrumb module insert here stays written as raw SQL. Each other fixture needs the same swap, and I need to check that the argument order matches at every call site. The existing tests are the check. The homepage title "Ws12 Home" must still render, the alias move must still change the body, and the breadcrumb must still show the section title through the parent link.